When a trade area is built from geography levels with summarizing turned on, the dissolve sums every numeric transfer field. That includes numeric unit IDs, so a store covering units 101 and 103 gets a unit value of 204 instead of a real unit. Only the fields the user chose to summarize should be summed, and any other field should keep its first value.

Right now RunGPDissolve takes a single useFirstValue flag. When it is false, every transfer field that DBUtilities.IsFieldNumeric reports as numeric is summed across the group, and everything else keeps the first feature's value. The caller passes !SummarizeFields. That means any numeric column gets summed whenever summarizing is on, even an identifier that happens to be stored as a number. The field type cannot tell us what the user meant; only the summarization selection can. So I'm replacing the flag with a collection of field names to sum and testing membership by transfers[i].Name. The caller builds that collection from the values marked UsedFromSummarization, taking their GluTableFieldName. When summarizing is off, presumably nothing is marked, so the collection is probably empty and every field keeps its first value, as before. Null values still count as zero in a sum. The doc comment needs to describe the new contract.

A test should dissolve two units with IDs "101" and "103" that share a store and summarize SALES. The result should be UNIT 101 and SALES 30.